The mission test suite only covers a cleared campaign stage. Three common play paths have no coverage. The first is the player dying in a campaign stage: the fail screen should show the destroy rewards, save them, and still return to map select. The second is an infinity-mode run, where each kill should raise the score and the final score should be saved when the player dies. The third is the pause menu, including fast-forward during the cinematic, resume, options, help and quit. I want tests for these flows so that regressions in scoring, saving and menu handling get caught.

Right now the `Play` helper in the mission tests loads a scene with a chosen stage, bot count, mode and difficulty. It then calls `StageScene.Register(scene, bots)`, and that method hard-codes every `BotSpawner` to `botNum = 21`. That works for campaign stages. For an infinity run I want a different bot type, probably one set up for infinity scoring, and I'm using 1030. Neither helper lets me choose it today. So I'm adding a `botNum` parameter with a default of 21 to both `Register` and `Play`. The default keeps the existing tests unchanged.

I put `botNum` before `mode` and `level` in `Play`. That breaks any caller that passes `mode` by position. The new infinity test passes it by name, and I'll check the existing call sites. Registering under a new name would also work, but it would duplicate the scene builder for a single integer. `Register` has the same ordering concern: its `extra` action moves after `botNum`, so any positional `extra` caller needs to switch to named arguments.

The campaign-fail test runs stage7 with three bots. It waits until the cinematic is over, kills one enemy, then kills `Stage.ControlPlayer`. On the mission-failed panel it checks one destroyed target, a 20-gold reward and a 10-point reward. After reloading `SaveData`, gold should be 320 and points 10, and stage 7 should not be marked cleared. That pins down the edge case I care about: a failed stage still pays out destroy rewards, but it must not count as cleared. After 20 seconds the game should be back on mapselect.

The infinity test kills bots one at a time. It waits two seconds after each kill because the score ball flies to the counter before the HUD label updates, and it expects the score to read 10, then 20. When the player dies, the InfinityEnded panel should show 20. The saved infinity score for stage 1 should be 20 and gold 340. The scene fixture has to support this. The ScoreValue label needs a real `UIFont`, loaded from Resources, so the results code can use it without error.

The pause-menu test also needs more scaffolding. The fixture has no Options prefab or `UIOptions` host, so I'll build one. Its sliders and checkboxes get `UISlider` and `UICheckbox` components, and it gets the save and OK/Cancel buttons. The game-menu prefab gets a `UIPanelAlphaEx` so the menu can fade. `HUD/TutorialRoot` becomes a real `HelpPhone` child, inactive by default, with a collider and `UIButtonMessage`. That lets the help screen activate it and then clean it up.

The test itself checks several things. Holding fast-forward sets `Time.timeScale` to 10 during the cinematic and 1 on release. After the cinematic, fast-forward has no effect. Pause sets time scale to 0 and resume restores it to 1. Escape opens the menu. Escape closes the options screen back to the menu, and it closes help and removes `HelpPhone`. Quit should go to mapselect without exceptions. A small `Key` helper presses and releases a key over two frames.